The Titan Worlds galaxy-select window has no in-window way to manage profiles. I want a Profiles tab where a user can save the current draft under a name, load a saved profile back into the draft after confirming, and delete a saved profile after confirming. Profiles should be stored as files in a folder under the config directory. Separately, a profile picked globally under the old scheme still applies silently and blocks the game's own start. The window should warn about that old selection and let the user ignore it for the current game, so that starting works normally again.

The window tests currently go through a helper, `WithWindow`, which sets the BepInEx root to a fresh temp folder, loads the plugin, builds a canvas and hands the job the canvas and the `UIGalaxySelect` screen. Nothing can be put on disk before the plugin loads. That matters for the legacy case: the old global profile selection has to exist when the plugin starts, or the window never sees it. So I give `WithWindow` an optional `prepare` action that runs after `Paths.SetRoot` and before `Chainloader.LoadPlugins`. With a null default, the existing tests stay as they are.

For the profiles flow, the test drives the UI the way a user would. It opens "Profiles", types "Alpha" into the input whose placeholder reads "Profile name", presses "Save as", and expects exactly one file in `ProfileStore.ConfigDirectory/user-profiles`. Then it goes back to the editor, changes the field holding "64" to "40", loads Alpha with "Load into current draft" plus "Confirm", and checks that 64 is back. That proves loading overwrites the edited field with the saved value. Deleting needs "Confirm" as well and must empty the folder. The confirm steps guard against destructive actions firing on one click. Pressing "Delete" with no explicit selection probably depends on Alpha still being selected from the earlier load, so the tab has to remember its selection when the user switches away and back.

For the legacy selection, the `prepare` step writes a `P2Profile` named "Old" through `ProfileStore.WriteProfileFile` and selects it with `SelectProfile`. Once the plugin loads, the window should show "Old profile selection". After "Close", calling `screen.ApplySetting()` must leave `GoalSetting.active` false, meaning the game's own start stays blocked. Then the user reopens the window through "Titan Worlds" and presses "Ignore old selection for this game". The warning should disappear, and `ApplySetting` should leave `GoalSetting.active` true. I scope the ignore to the current game and don't delete the selection, because wiping the user's old choice without asking is harsher than needed.

Other pieces have to come with this: the Profiles tab UI, the user-profiles folder handling in `ProfileStore`, the legacy detection, and the hook that blocks `ApplySetting`. The button labels the tests press must match exactly, including "← Back to editor", "Confirm" and "Delete".